Today I can click notes onto the guitar neck in the main window, and I can look chords up by key and chord type, but I can't go the other way. If I play a shape on the neck, nothing tells me what chord it is. I want a "Name Chord" button that names whatever is held on the neck. It should also show whether the chord dictionary already has that shape, and let me add the named chord to the dictionary or to the print window. If nothing is on the neck, it should say so plainly.

The form wires `pbGuitar` to a pair of notes-on/notes-off buttons and has a `btnFind_Click` that searches forward from a selected key and chord type. The neck's state lives in the `Guitar` from `pbGuitar.getGuitar()`, which can report `GetNoteIsOn(string, fret)` and `GetNoteName(string, fret)`. Nothing reads that state back to identify a chord. The reverse-naming pieces, `ReverseChord` and `ReverseChordsDialog`, look like they need a caller. So what's missing is a handler that turns the neck into the arrays those pieces expect, and a button to fire it.

I'll build an array indexed so that 0 is string 1, the high E, because that is the order `ReverseChord` takes. For each string I take the lowest fret that is on, scanning from fret 0 up to `NumberOfFrets`. Unplayed strings stay at -1. I also keep the note name per string. While scanning I track the lowest fret used overall. If it stays at -1, nothing is on the neck, so I show a message and return before touching the dialog.

The dictionary stores moveable shapes with the lowest fretted note at fret 1. So a barre chord played up the neck has to be shifted before `_guitarChordDB.Find` can match it. If any played string is open, the lowest fret is 0 and I keep the frets as played, since an open shape can't move. Otherwise each played fret becomes `fret - lowest + 1`. I pass both the actual and the normalized arrays into each `ReverseChord`, one per played string as a candidate root.

I considered letting the dialog query the dictionary itself. The form already owns `_guitarChordDB` and the convert helpers, so I'll turn the matching rows into `GuitarChord`s here and hand them over as `ChordsInDatabase`. A moveable row probably carries no key. For such a row I take the key from the note on whichever string the row's intervals mark "1". If the dialog returns Yes, I insert its chosen chords into the dictionary and pass the print-window chords to `AddChord`. The insert needs care. A `GuitarChord` holds string 6 at index 0, while `Insert` takes string 1 first. So `FretPos`, `FingerPos` and `Intervals` must be read back in the order 5 down to 0. That reversal is an easy place to get a silent mismatch.

In the designer I declare `btnNameChord`, place it at (230, 190), size it 100 by 23, give it TabIndex 11, hook up its Click event and add it to `Controls`. The handler needs `System.Data` for `DataRow` and `System.Collections.Generic` for the list.

Tests should drive the real form. They turn notes on through `pbGuitar.noteOn` and click the button. Because `ShowDialog` blocks, a timer has to find the open `ReverseChordsDialog`, read its rows and click a button to close it. For the open C shape (0, 1, 0, 2, 3, with string 6 unplayed), the candidate rooted on string 5 should come out as C major with intervals x, 1, 3, 5, 1, 3. The dialog's first row should show "1-3-5" and report the dictionary match. Another test should cover a six-string shape, and ideally one should cover a moved barre shape, to check the normalization against what the dictionary stores.